The hall map lobby has no way to fix worn gear. Players come back from encounters with damaged equipment, uniques included, and cannot mend it there. Add a lobby fixture that restores every worn item the player carries to full durability in one press and tells the player how many items were mended.

The hall map interactable code switches on HmKind in two places. One builds the hover text, adding a "Use" line per kind: Book, Merchant, and Portal, which also shows the portal state. The other handles interaction: Book, Merchant, Portal and so on each get their own branch, while Chest and Rack share one. A new Repair kind needs a case in both. The hover line is "Mend your gear", under a localisation id that follows the existing enc.hmap.use.* pattern. On interact it calls a small static HallMapRepair.Press(p) and returns true, the same way the other branches report the interaction as handled.

I'm keeping the repair logic in its own class and out of the switch. It loops over the inventory, skips items that don't use durability or are already at max, sets the rest to max, and records how many were mended and how many of those were uniques for later checks. If nothing is worn, the message says so. The enum value itself, plus the spawning or placement of the bench, still need adding elsewhere. A test should check that a damaged item is restored, that full-durability and non-durability items are left alone, and that LastRepaired and LastUniques come out right.